Focus navigation on the root scope, when no scope has been pushed, cannot reach the Gui it belongs to. Operations on the current scope should work there as they do inside a pushed scope, so that tab or directional focus moves in simple UIs without an explicit scope.

Right now the per-pass reset in GuiState sets CurrentFocusNavigationScope to default. The root scope is then only a null DataPtr with no way back to its Gui. The focus machinery in InteractableSystem treats a null scope pointer as the root: ActiveFocusScope is null for it, and elements record the scope's DataPtr. So the root is a real scope. But anything on FocusNavigationScope that needs the interaction system has nothing to go through. I want the scope to carry its Gui, the same way an Interactable pairs a Gui with its data pointer. Passing the Gui into every call would spread it across all callers instead.

On reset I build the root scope with Gui set and DataPtr still null, so elements keep recording null as the root. Wherever pushed scopes are constructed, Gui probably has to be filled in too; that still needs a look. A test should reset the state, push no scope, and check that moving focus through the current scope reaches the elements.